On the signal graphs, the Y-axis tick labels do not come out at size 20 like the X-axis ticks and the Y-axis title. Every signal pane should show its Y-axis scale labels at size 20, so the plots look consistent and stay readable in the program and in reports.

In this painter, each signal pane sets its X-axis title text to "Длина, м", and its X-axis scale font and its Y-axis scale font to 20. Only after that does it call gpn.AddYAxis("Сигнал " + iSignalIdx) and set gpn.YAxis.Title.FontSpec.Size = 20. The Y title size holds, but the Y scale size apparently does not. Probably the Y axis that gpn.YAxis points to before AddYAxis is not the one the finished pane ends up with. I need to check how the Y axis list is prepared earlier in this method.

The simplest fix is to set the Y scale font size in the same place as the Y title size, right after AddYAxis. Then both properties apply to the same axis object. I could push the size into setGraphFontSize instead, but that helper only handles titles, and I am already fixing it to use iSize rather than the fixed 10. Mixing scale sizes into it would widen the change.

A test should open a multi-pane signal in m_zedSignal1. It should then check that every GraphPane in the MasterPane has YAxis.Scale.FontSpec.Size equal to 20, not just the first pane.